The session tracker view's code-behind still imports namespaces it no longer needs now that session rules, notifications and models live in their own services and model types. Its using list should name only what the view actually uses, so dependencies stay honest and the build stays clean.

The view in the SessionTracker.Views namespace imports Common.Extensions, Common.Exceptions, Common.Utilities, SessionTracker.Infrastructure and SessionTracker.Models.Dtos. The session rules and notification logic are moving into SessionHelperService and SessionNotificationsHelper, and models such as GenericResponse, LastKnownLocation and SessionList are appearing under SessionTracker.Models. So these imports are probably stale here. Some of those namespaces may be emptied or dropped elsewhere, and a stale using for a missing namespace would break the build, not just warn. I drop only those five and keep the Xamarin.Forms imports, the Common.Services interfaces, the ViewModels, Plugin.Connectivity and System.Linq, which the remaining code-behind probably still needs.

Before removing each one, I still need to check the rest of the file for any extension method, exception type or Dto it references. Extension methods are easy to miss because nothing names their namespace at the call site. The real test is that the project compiles with no missing-type errors, and that the page still loads and shows the map as before.